When backing up a player's files fails partway (for example the copy throws), the next backup attempt for unchanged content is skipped. This happens because the content hash is already recorded as backed up. A failed backup should be retried on the next call until it succeeds. Otherwise a player can end up with no backup of their latest files while the mod acts as if one exists.

Right now the backup routine hashes the joined contents of the player's files. It returns early when `_lastHash[code]` matches and `force` is false, and stores `_lastHash[code]` right after that check, inside the SHA256 `using` block. That happens before any folder is created or copied. A comment even says this is deliberate, so an unchanged backup is not retried if the copy throws. `_lastBackup[code] = signature`, however, is set only after the copy succeeded, and its comment says that is so a failed attempt gets retried. The two guards contradict each other: if the copy throws, the hash guard alone blocks every later non-forced call until the contents change.

I'll declare `hash` outside the `using` block and move `_lastHash[code] = hash` next to `_lastBackup[code] = signature`, after the copy. I'll also drop the stale comment. The early return on a matching hash stays as it is. The AutoSave class has the same pattern and needs the same move, with its comment updated to say both values are stored only after success. A test should make the copy throw once, then call again with unchanged files and force false, and check that a backup folder is created. It should also check that a second call after a successful backup still returns early.